The background invoice worker still compares the result of ProcessNextInvoice against the old Jalsanex.GALREFEN.GALREFENCobraStatus values. The manager now reports GALREFENJalsanexStatus values instead. The worker must still stop when no invoice is pending or a lock fails, instead of looping or failing to build.

Right now the worker loop runs while the worker is not cancelled. It calls manager.ProcessNextInvoice() and breaks when the status is GALREFENCobraStatus NoPendingInvoice or LockError. The status handling elsewhere has moved to GALREFENJalsanexStatus, and the code that maps statuses to states switches on that type. So this loop should use the same enum. I keep the loop's structure and only change the type and the exit values. LockError exists on the new enum under the same name. For "nothing to process" I use NotSet, which is probably what the manager returns when it finds no pending invoice. I should confirm that in ProcessNextInvoice before relying on it.

The edge case is any other status, such as Done, Proceed or an error. The loop keeps going on those until cancellation, the same as now. If ProcessNextInvoice could return a status other than NotSet when the queue is empty, this would spin, so I need to check. A test should show that the loop exits on NotSet and on LockError, and keeps calling the manager for any other value.